Several Sige3 test methods each repeat the same dozen lines to give a TurmaDeQuatro class a single 08:30–09:20 lesson on a given day. Each one saves a teacher, places the teacher in the offered shift for the school year, records the school year and its first lesson time, and saves the timetable cell. Sometimes they also attach the teacher to that cell directly. The copies drift and hide what each test is really about. The test fixture should set up such a lesson in one call, whether the teacher gives it in person or only through the shift.

Today the Sige3Tests test and the two Sige3SweepTests tests each build the same chain by hand. They save a DALIDENT.Professor and a ProfessorTurno on the class's OfertaTurno, running from 1 September 2026 to 30 June 2027. They save an AnoLectivo for TurmaDeQuatro.AnoLetivo with school 1, and an AnoLectivoTempoLectivoTurma for tempo 1 at 08:30–09:20. They save a HorarioData cell for the class's turma, curricular offer and shift. Two of them then add a HorarioProfessore linking the teacher to the cell. The one with the teacher who has no NIF deliberately skips that, so the shift's teachers give the lesson. Only the date and the teacher differ between them, plus whether the direct link exists.

I'll put this on TurmaDeQuatro as a method taking the day, an unsaved teacher and a daAula flag, and returning the saved cell. It belongs there because it needs the fixture's Turma, OfertaCurricular and OfertaTurno. A flag is the natural fit, because the no-teacher-of-its-own case is identical in every other respect. Each caller keeps its own teacher, so the sweep test can still pass a professor without NumeroContribuinte. Each call creates a new AnoLectivo, so it should be called once per fixture, as the tests do now. The tests stay unchanged in behaviour and should still pass as before.